Patient validation checks ZIP length on the wrong rows. Foreign addresses get flagged for ZIP length, while US addresses, including those with a blank country, pass with a bad ZIP. Also, a case whose PayerScenarioID is null in the database makes validation throw instead of reporting an invalid payer scenario. ZIP length should be checked only for domestic rows, and a missing scenario should be reported as a validation entry.

Today the ZIP check runs only when AddressHelper.IsCountry says the row is not USA. That is backwards, because five- and nine-character ZIPs are a US rule. I want the check to run for domestic rows. A row is domestic when its Country is blank after trimming, when it equals "USA" ignoring case (the value the country list uses), or when AddressHelper.IsCountry still reports USA. I'm checking the literal values myself because I can't be sure IsCountry treats an empty country or the list's "USA" string as USA. Whether it does still needs a look. The ZIP entry doesn't clear valid, and I leave that alone. A test should show that a blank country with a four-character ZIP gets the entry, that "usa" with nine characters passes, and that a foreign country with any length is not flagged.

For PayerScenarioID, the condition calls Convert.ToInt32 before the Int32 type test. A DBNull value throws at the conversion instead of reaching the validation entry. If I move the type test ahead of the conversion, short-circuiting sends DBNull and non-Int32 values straight to the invalid-scenario entry. Convert.ToInt32 then only ever sees a real Int32. Tests should cover DBNull, 0, and 1: the first two add the entry and set valid to false, and 1 passes.